Fetching the server time breaks when the Server-Time header is not exactly in the "yyyy-MM-dd HH:mm:ss" form, or when the request itself errors: the result never settles or an exception escapes the callback. Both cases should fail the result cleanly. Separately, profile matching by federated_id misses profiles whose ids really do match.

Today the server-time success callback calls DateTime.ParseExact on the header value. Any other format throws inside the callback, so the caller probably never gets a value or a failure. Also, only the success path is handled: if requestResult raises Except, res is never resolved. I'll switch to TryParseExact with the same format, CultureInfo.InvariantCulture and DateTimeStyles.None. On success it sets res.Value. On failure it sets res.FailedValue = null, the same as the missing-header branch already does. I'll also subscribe to requestResult.Except to fail res the same way. I prefer this to wrapping ParseExact in try/catch: the format check is a plain branch, and it reuses the existing failure convention. A test should cover a well-formed header, a malformed one, a missing one and a transport error. Each should resolve exactly once.

In the profile lookup, the comparison uses ToString() on the JSONNode for federated_id. For a string node that probably gives the JSON-quoted text, so it never equals the raw device id. Using .Value gives the unquoted string. A test should check that a profile whose federated_id equals the device's id gets selected.